When a broker registration request carries an empty sink-services collection, or a first sink service with no endpoints, the Get path in the broker agent's query manager throws while handling it. Such requests should be handled without crashing, and the registration trace should be written only when an endpoint exists to describe.

Today the registration block checks only that NotificationManagerWcfServices is still null and that request.SinkServices is non-null. An empty collection passes that check, so it gets stored as the notification callback. The trace call then indexes SinkServices[0].Endpoints[0], which throws on an empty list. It also throws if the first sink's Endpoints is null or empty. The comment says the first non-null SinkServices is kept and later values are ignored. That means an empty collection would also take the one-time slot and block any later, useful registration.

I'll add a SinkServices.Any() condition to the registration check, so an empty collection is treated like a missing one. I'll also guard the trace with a null-and-Any check on the first sink's Endpoints. A sink with no endpoints is still stored, because only the log line needs an endpoint. It's worth checking that the file already imports System.Linq. Tests should cover these cases: an empty SinkServices leaves NotificationManagerWcfServices null and a later valid request still registers; a sink with null or empty Endpoints registers without an exception; and the normal case still stores the sinks and logs.